The auto-sync timer starts with the wrong delay. It takes its initial interval from the auto-save note delay table instead of the auto-sync local-change delay table, even though the index it uses is the auto-sync setting. The starting delay should match the auto-sync choice the user made.

When the sync controller is set up, it builds `_autoSyncTimer` with `Settings.AutoSyncLocalChangeDelayIndex`. It then resolves that index through `SettingsSelectionDisplayInformation.AutoSaveNoteDelayData.TimeMsFromIndex`. The index belongs to one option list but is looked up in another. So the first auto-sync delay is whatever the note-autosave table holds at that position, or possibly something out of range if the two tables differ in length. The fix is to resolve the index through `AutoSyncLocalChangeDelayData`, the table that matches the setting. I am not adding a clamp or a fallback, because the real fault is the table mismatch.

The timer is rebuilt or updated on later changes through `OnSettingChange`. I still need to check that handler uses the same auto-sync table, otherwise the wrong delay comes back after a settings change. A test should create the controller with a known auto-sync index and assert that the timer interval equals `AutoSyncLocalChangeDelayData.TimeMsFromIndex` for that index.